On machines with a comma-decimal locale (for example many European settings), parameter default values such as "1.5" are misread in the project info tree. The tree is supposed to show a neatly formatted number for numeric defaults, but under such a locale the text either fails to parse as a number and is shown raw, or is read as a different number entirely. Defaults are stored in a fixed "id=value" form that does not depend on the user's locale. Node labels should show the same value everywhere, whatever the regional settings of the machine.

Three places in this file build tree node text for parameter defaults. Two set pnode.Name when an include supplies LocalDefaultValue. The third adds a node to this_level_nodes when data_type is 0. Each one first calls double.TryParse on the default text and then calls double.Parse again to get the value it passes to nmFormatHelper.GetFormatedValue. Neither call passes a culture, so both use the current thread culture. The stored text, however, is written in the "id=value" template, which uses '.' as the decimal mark. Under a comma-decimal culture "1.5" either fails TryParse, so the node falls back to the raw string, or, since '.' is a group separator in some of those cultures, parses as 15. The second case is worse because it shows a plausible number that is wrong.

My fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture to both the TryParse and the Parse in each branch. That way the guard and the value it protects always agree. I keep the double parse instead of reusing the out variable. Reusing it would be tidier, but pairing identical arguments keeps the change small and easy to check next to the unchanged fallback branches. I pick NumberStyles.Float over the default Float|AllowThousands on purpose. With Float a string like "1,5" is rejected rather than read as 15, so it lands in the raw-text else branch and is shown as written. One behaviour change: a default that was entered in local format and parsed before will now be displayed raw. That is acceptable, because the invariant template is the stored format.

The same mismatch exists elsewhere. Another project-info file calls Double.Parse on p.default_value with no guard at all, so it can throw. The parser's enum array serialisation joins values with ',' while formatting them in the current culture, and a comma decimal separator then splits numbers when EnumFromString reads them back. Both need invariant formatting and parsing in the same pass. Other double.Parse and ToString calls in the project probably need a look too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build nodes for defaults "1.5", "-2e3" and a non-numeric string. It should check that the first two produce the same labels as under the invariant culture, and that the third keeps its raw text. It should also round-trip an enum array through the parser's serialise and EnumFromString under that culture.